The shared field on MainWindow that holds the tree node the user has currently selected has a meaningless name, YPMBulAOhq. The Door, Attendance and Device modules read it constantly: to check whether a node can be renamed, to read its Tag, to save a new name and to restore focus. With that name, nobody can tell from the code what the value is, so reviews and fixes in this tree-editing code are slower and easier to get wrong. I want it renamed everywhere to something that says it is the selected node, with no change in behaviour.

In this file, the in-place rename handler and its helpers all work on MainWindow.YPMBulAOhq. The handler checks that the node's Header is a StackPanel and that the id at Tag index 0 is not "-1". It rejects root nodes, and device nodes unless index 4 is "Device". It checks door and door-group privileges, then commits the trimmed text. It chooses a save path by the node type at index 3, writes the new name back into Tag index 1 for groups, doors and open time zones, and finally calls Focus on the same node. GetOriginalName also reads that node's Tag. Each of these reads means "the node the user selected", but the identifier does not say so. The name is unclear, and that is the whole problem.

I am making a pure rename to MainWindow.selectedNode. One option is to keep the old field and add a well-named property that forwards to it. That leaves two names for one value, and the unclear one stays visible to anyone who searches. Another option is to pass the node into RenameDoorGroupNode, RenameSlaveNode and the other helpers as a parameter. That would be a larger redesign of how these handlers get their context, and it would change signatures that callers rely on. A straight rename keeps every read and write as it is and only makes them readable.

The rename has to be complete. The field is probably declared on MainWindow as a static TreeViewItem, and wherever it is assigned (most likely in a selection-changed handler) has to change as well. Every reader has to change too: the Attendance panel switching on Tag indices 2 and 3, the Device rename logic using the TreeView_Tag positions, the other Door editor that checks the CCTV and Server types, and any other module that touches it. If one reference is missed, the build fails rather than behaving wrongly, so the compiler does most of the checking. I should still search the XAML and any reflection or string-based lookups to be sure. I also need to check that no local or member called selectedNode already exists in these classes. A name clash could quietly bind a reference to the wrong symbol.

Behaviour must stay exactly the same. The opening condition tests the node for null twice. I leave that as it is so this change stays a rename, and I keep the rest of the logic untouched as well. That includes the duplicate-name handling, where a reader is saved anyway and other device types are reverted. It also includes the Holidays case, which goes through SetHeader_InfoByCondition, and the reader path, which takes its audit data from the Parent TreeViewItem. Identical semantics are the point, and mixing fixes in would make this harder to review.

Edge cases do not change, because only the identifier changes. A null selection still skips editing. A Tag that is not an object[] still throws into the existing catch. GetOriginalName still returns "" on failure, and that value is still what gets restored when a name is rejected.

For verification, the main check is that the whole solution compiles with no reference to the old name left anywhere. After that, a quick manual or UI-level test should confirm the behaviour. Renaming a door, a door group, a reader and a holiday time zone should still update the database, Tag index 1 where it applies, and the visible label. A blank name, or a duplicate name on any node other than a reader, should still restore the original text. Renaming should still be blocked for root nodes and for nodes whose id is "-1".